The business logic in this file and its sibling classes calls the SqlDB query, non-query and transaction methods with an error-message argument whose passing mode no longer matches how the data layer takes it. The logic layer needs to build against the data layer and keep reporting SqlDB's error text through OutParameter as before.

Today this class reads t_dict_servicefeesetting, both in full and filtered by @servicecode, through db.ExecQuerySql. It also commits a batch of statements through db.ExecSQLTran. Each call passes strErr as an out argument and then copies it into OutParameter. SqlDB's error parameter is now passed by reference. The out calls stop compiling, and the error string must go in as a variable the caller has already initialised. The fix is to pass strErr by reference at every call site. I won't wrap SqlDB in a new overload, because the same change runs through every logic class and the data layer is the shared contract.

Each strErr has to be definitely assigned before the call. The first query and the transaction path set it to "", and I still need to check the filtered query's declaration. The unsuccessful-transaction branch keeps writing strErr into OutParameter. A test should check two things. A successful query probably leaves OutParameter as the caller's initial empty string. A failing transaction surfaces SqlDB's error text in OutParameter.